Some server replies are handled wrongly on the client. If a mailbox update holds two mails from the same sender, processing throws, and every field after the mailbox in that update is lost, including the gold balance. When the player's score changes, their own row on the friend leaderboard keeps the old score, and the old rank comes back as 0, so rank-up feedback is wrong. An invite reply with an empty invited-friends list should still apply the claimed reward count. Each of these cases should work and should be covered by tests.

In the player-data update, each mail is added to `MailBox` with `Add`, keyed by `sender_fbid`. A second mail from the same sender therefore throws. The update is a dictionary of fields handled in turn, so the exception also drops whatever comes after it, such as `GoldCoin`. The rank code has a different flaw. `UpdateMyRank` and `CheckPlayerRank` both start from `new RankData()` and never from the player's entry in `RankDataList`. The `self == null` and `rankdata != null` checks are therefore meaningless. The player's listed score is never updated, and `OldRank` is read from a blank object, so it is 0.

For the mailbox I'll assign through the indexer, so a later mail from a sender replaces the earlier one. I could skip duplicates instead. Replacing keeps the newest data, and it still leaves one entry per sender, which is the only thing the key can hold. For ranks I'll find the entry by matching `Fbid` to `FBID`. Building a fresh entry and inserting it would put two rows in the list for the player. I still need to check what the `self == null` branch does when the player isn't listed yet, because with a real lookup that branch will now run.

The invite case needs a separate look at `InviteFriendResult`. I suspect it returns early or stops when `invitedfriendslist` parses to an empty array, which would mean `rewardgot` is never written to `InviteReward`. Whatever the cause, the reward has to be applied even when the list is empty.

The tests should fix the observable outcomes. For mail, an update carrying mail from fb1, fb1, fb2 and then `GoldCoin` 7 should leave `MailBox` keyed fb1 and fb2, with `Money` equal to 7. That proves the update ran past the mailbox. For ranks, setting Score to 300 and calling `UpdateMyRank` should give the order friend, player, other, with the player's row at 300. After that, `CheckPlayerRank(700).OldRank` should be 2. For invites, an empty-list reply with `rewardgot` 2 should set `InviteReward` to 2. I'll append that check to the existing invite test, since it already has the fixture in place.